The PKCS#11 token manager leans on a shared string/byte helper whose method names (wq, wS, wy, DK, DH, Ht, Dl, wZ) say nothing about what they do. Reading slot enumeration, key discovery, the KeyId/AlgorithmParameter config handling or the slot-consistency check means jumping into the helper every time. The helper methods should have descriptive names, and every caller in this file and across the rest of the project should use them. Behaviour must stay exactly the same: same hex, same trimming, same byte comparisons, same PEM output.

Today this class calls StringHelper through short, unclear names. wq turns a byte array into a string and is used for slot descriptions, token labels, key labels and the armored certificate. DK trims trailing characters and is always given a single space. wS decodes a hex config value into bytes for KeyId and AlgorithmParameter. wy turns those bytes back into hex when the setting is read without a value. DH compares two byte arrays in the slot and token consistency check. Ht is the empty-or-null test on dllPath and on the certificate PEM. Dl wraps DER bytes in a labelled armor block, and wZ turns the public key PEM into bytes. None of this is wrong. It is just unreadable, and the inline comments are the only thing telling a reader what is happening.

The fix is a pure rename. I want each name to state the operation: GetAsciiString, TrimTrailing, DecodeHex, ToLowerHex, ArraysEqual, IsEmptyOrNull, EncodeArmored, GetAsciiBytes. Before I commit to ToLowerHex and the Ascii names, I read the helper bodies to confirm the casing and the encoding. A name that claims more than the method does would be worse than the cryptic one.

I could add descriptive wrappers and leave the old methods in place. The code argues against that. StringHelper is used all over the project: the certificate request code, the TLS record layer and the PEM normalizer all call methods such as a, Ht, wq, Q and kD. Keeping two names for each operation would leave callers split, and new code would keep picking the short ones. So I rename the methods themselves and update every call site in the same change. That covers the methods this file uses and the ones the other files use, such as CopyBytes, CopyArray, BytesToInt, SubstringBetween, EqualsIgnoringCase and ToBigEndian.

The risk is a semantic mix-up, not a compile error. ArraysEqual has to keep comparing the fixed-width fields as raw bytes, padding included, because the comment above the slot check depends on that. Trimmed strings would make a saved slot stop matching. TrimTrailing must still remove only trailing spaces, so labels with internal spaces survive. IsEmptyOrNull keeps its exact sense: InitializeLibrary returns early and EnsureDllPath throws when dllPath is empty, and the certificate PEM path returns text only when it is non-empty. If any helper has overloads, such as a string versus a byte[] variant, each overload needs a name that matches its own behaviour. I also need to search for reflection or string-based references to the old names, which the compiler would not catch.

Because the compiler catches every missed direct call site, a clean build across the whole project is the main proof that the rename is complete. Anything still calling wq or Ht simply fails to build.

For tests, I want behaviour pinned rather than names. Setting KeyId or AlgorithmParameter from hex and reading it back without a value should give the same hex string as before. Slot and token strings from enumeration should come out with trailing spaces stripped. The consistency check should still throw "Slot is not consistent" or "Token is not consistent" when one stored byte field differs. The certificate PEM should still come out armored with the CERTIFICATE label. If existing tests already cover these paths, I run them unchanged before and after the rename.